The `necroobj` command, which exports a prefab's meshes to an OBJ file, produces broken texture references when the prefab has more than one renderer and an earlier mesh has no UVs. A later mesh's faces then index `vt` lines that do not belong to it, so the exported model textures wrongly in external tools. Each mesh's faces should point at that mesh's own texture coordinates, whatever meshes come before it. Vertex indices should keep accumulating across meshes as they do now.

Today the exporter writes an `o` block per renderer, with `v` lines, `vt` lines when the mesh has UVs, and faces in `v/vt` form. The existing test has only the single Tip mesh, where vertex and texture indices line up, and it expects `f 1/1 3/3 2/2`. With several meshes the vertex offset grows by each mesh's vertex count. If the texture offset is tied to that same counter, or is otherwise not counted separately, then a UV-less mesh in front shifts the next mesh's `vt` references out of step with the `vt` lines actually written. I want two independent running offsets: one advanced by vertices written, one advanced only by `vt` lines written. A mesh without UVs emits plain `f a b c` faces and leaves the texture offset untouched. I still need to confirm in the exporter how it decides whether a mesh has UVs and where it advances its counters.

For the test I add a MeshFilter and MeshRenderer with a three-vertex, one-triangle mesh and no UVs to the root asset. The report then reads "рендереров 2, вершин 6, треуг. 2". The file starts with the UV-less `o NecroPyramid(Clone)` block, whose face is `f 1 3 2`. It then has the Tip block, whose face must be `f 4/1 6/3 5/2`: vertices are offset by three, but texture indices restart at 1 because no `vt` lines came before. This pins down both the winding flip and the separate counters.